The visible, playable row window in GameEngine has its height written as the literal 9 in dozens of places across its partial-class files. These include input bounds checks, match and hint searches, random cell picks and power effects. Changing the window height means hunting down every copy, and missing one leaves parts of the game disagreeing about which rows are in view. The height should be defined once and used everywhere.

Every check for "inside the view window" now spells out _currentWindowStartRow + 9 as an exclusive upper bound. That covers the swap-validity check, the neighbor run counting toward higher rows, the hint search that stops at the first swap found, and the top-left-to-bottom-right scan. In the other partial files it also covers drag handling, IsPossibleMove, the power-cube and bomb guards, the bullet targeting, and the Random.Range picks, where the int max is exclusive. The bug is not in any single bound. It is that the same magic number is duplicated, so resizing the window is fragile. I will use one named constant, VIEW_WINDOW_SIZE_ROW, in GameEngine and replace each "+ 9" with it. A computed property would also work, but a const keeps the exclusive-bound semantics and cost identical. The existing WindowEnd-style getter also becomes start plus the constant.

The comparisons stay exactly as they are, with >= for the exclusive end and < in loops, so behavior at size 9 is unchanged. I need a project-wide search for any remaining "+9", "+ 9" or "+8" uses, since some comments mention "start + 8". Those comments will go stale if the size changes, but they stay accurate for now. A test should confirm that with the constant at 9, the hints, random cell picks and drag rejection still treat rows start through start+8 as in view and start+9 as out.